The tutorial box can only be set up, updated and drawn in its standard way. It always shows its frame, unfolds from closed, types its text out character by character, and draws at the offset it is given. Some screens need more control. They need a box with no frame, or one that appears already open with its text fully typed. They need to start folding it away during the same update call, and to draw it slid sideways as screens lerp. They also need to scale or override the unfold amount, and to hide the frame or the text for a single draw.

Right now `SetUpTutorial` hands the text to `paragraph.SetUpParagraph`, and the box then unfolds through `VerticalScale` and types its text out over later updates. `UpdateTutorialBox(float)` only advances the current state. To close the box, a caller has to call `DeactivateBox` separately. `DrawTutorialBox` passes an offset down and ends in the overload that takes a `Vector2` offset. Screens that want other behaviour end up poking at `paragraph` and `VerticalScale` themselves. They also have to copy the open-and-close timing.

I want to add overloads that wrap the existing paths instead of changing them, so that every current caller keeps working unchanged. The new `SetUpTutorial` first calls the existing eight-argument version. It then sets `paragraph.DrawWithFrame` to the inverse of `NoFrame`. If asked, it sets `VerticalScale` to 1 so the unfold is skipped. If asked, it calls `paragraph.UpdateParagraphTeleText(100f)` to push the teletext through in one step. The intent is that a big delta finishes the typing. I should check that 100f really is enough for the longest strings and that the paragraph clamps it. The new update overload calls `DeactivateBox` before the normal update, so the fold starts on that same frame. The other option was adding parameters to the existing methods. That would touch every call site, so plain overloads are the better fit, as the other files here do with their new button and sprite overloads.

For drawing, the new overload calls `paragraph.DrawParagraphTeletext` itself. The unfold is `UnfoldOverride` when that is zero or more, and `VerticalScale * UnfoldMultiplier` otherwise. A negative override therefore means "not set". `OffsetX` is added to the offset on the X axis only. Text is drawn only when the box is not `Deactivating` and `HideText` is false. `HideFrame` clears `DrawWithFrame` for this one draw and then puts the saved value back, so the box's stored setting survives. Nothing is drawn when the unfold is zero or below. That covers a zero multiplier as well as a zero override. I still need to confirm that this mirrors the existing `DrawTutorialBox(…, Vector2 Offset)` body, especially its own unfold check and text flag, so the two paths do not drift apart.

Tests should cover several cases. `StartOpen` gives `VerticalScale` 1 straight after setup. `StartTyped` shows the full string at once. `NoFrame` leaves `DrawWithFrame` false. `HideFrame` draws without a frame but restores the flag after the call. An override of 0 draws nothing, while −1 falls back to the multiplied scale. Passing true for `StartClosing` puts the box into deactivation during that same update.